The test project has three near-identical helpers that answer the windows a form opens during a test: a file dialog gets a path and Open, message boxes are closed, and other windows are handled or closed. This upload-form test class, another upload test class and the shared `Ui.AutoClose` each do this slightly differently. The GST export test also runs its own timer just to read message-box texts. There should be one shared way to answer dialogs that also reports the message-box texts, so every test behaves the same and fixes land in one place.

This test class has a private static `Answer(action, file, other)`. While `action` runs, a 200 ms Windows Forms timer looks at each form that was not already open. For a file dialog, it finds the `owner` field, sets the dialog's `fileNameComboBox` text through this class's `Get<T>` helper and presses `openSaveButton`. For a `MessageBoxForm`, it records `msgbox_text` and closes the box. Any other window goes to `other` if that is given, and is closed otherwise. The method returns the recorded texts. `Open`, the upload helper, the database-connection test that fills `txtip`/`txtport` through `other`, and the config save test that asserts `"Saved"` all depend on it.

The other upload test class has its own copy. It pushes Open by calling `OnClickOpenSaveButton` instead of clicking the button, and it closes message boxes without keeping their text. The shared `Ui.AutoClose` closes every new form and returns only a count. Because of that, the GST export test adds a second 50 ms timer to read `msgbox_text` alongside it, and the two timers race to read a box before it closes. All three answer the same windows, but they answer them differently.

My plan is to move the fuller version from this file into `Ui` as `Answer(action, file = null, other = null, params Form[] keep)`. It will do its own reflection with `typeof(FileDialog).GetField`, because `Get<T>` belongs to this class. I'm not choosing the other class's `OnClickOpenSaveButton` route, because `PerformClick` is closer to what a user does. `AutoClose` becomes a thin wrapper around `Answer` with no file and no `other`, so it now returns the message texts. That lets the GST test drop its private timer and just take the result. The change from returning an int to returning a list means every other caller of `AutoClose` still needs a look for code that uses the count.

In this file, the work is removing the private method and pointing each call at `Ui.Answer`. The positional arguments (action, file, other) line up with the new signature, and `null` for file stays valid. The `keep` forms count as already seen, so a form the test itself has open is never closed. A file dialog that opens while `file` is null would get empty text, the same as today. For the other upload class, calls such as `Ui.Answer(hl.GetLogin)` depend on the defaults being right.

The existing tests should pin this down. The config save test still has to see exactly `{"Saved"}`. The connection test still has to reach `other` so it can fill the IP and port. The upload tests still have to get their path into the dialog. The GST test should receive its message texts from the `AutoClose` return value, without the racing timer.